Several methods store a freshly built object in a local variable only to return it on the next line. Some places also declare locals that are never used. This clutters the code and draws analyzer warnings. The code should read more directly, with no change in behaviour.

In this file, one method builds a CalendarTimeParams from StartYear, StartMonth and CntMonths into the local CTP and then returns it. The method that builds the CalUserSetup does the same with calUserSetup. Neither local is used for anything else. The fix is to return the constructed object directly. The constructor arguments and their order stay exactly as they are, including the swapped allGroupNames and selGroupNames that the comment explains, and the colWidths array of -1 values. I could add a comment or rename the variables instead, but the local adds nothing, so I am dropping it.

The same cleanup goes elsewhere. BasicSetup.Clone returns its object initializer directly. The DataGridCell lookup returns the cast result directly. Unused locals such as the TimeSpan ts and the StringBuilder filenames are removed. Some call sites may be in files I have not checked yet, so those still need a look. Because nothing observable changes, existing tests should pass as they are. A useful check is that the returned CalendarTimeParams and CalUserSetup carry the same field values as before.